Several test classes carry their own private copy of the same two helpers: one that walks from the title screen through Local Game and Play Friendly to the first face-off, and one that steps the game until a condition holds. The copies have already drifted; some sync with the game before each check and some do not. I want one shared version that every test uses, so that a change to the menu flow or to the stepping rules is made once and all tests behave the same way.

Today InGameMenuTests, RulesTests and RulesPlayTests each define a private static StartMatch. It waits for "start", presses Start, then goes through "exit game", "play friendly", "Not Signed In" with DPadLeft to put pad one on the home side, "Change Team", "Helmet 1", "Ball", and finally waits for "15:00". Each class also has a private static Until, and the copies differ. The Rules versions call run.Sync() before each check and take an optional line to feed. The InGameMenuTests version skips Sync and always sends an empty line. That drift is the real problem: the same test idiom behaves differently depending on which file it sits in.

I'm moving both helpers onto GameRun as instance methods, so callers write run.StartFriendly() and run.Until(check, maxSteps). I'm keeping the Sync-then-check form with the optional line as the one version, because it is the stricter of the two. I'm also splitting the menu walk into a part that gets from the title screen to the main menu and a PlayFriendly part that starts from the main menu. A test that is already sitting at the main menu can then reuse the second half without repeating the title step.

One side effect is that InGameMenuTests now syncs before every check, which its old helper never did. Its face-off wait (3000 steps) and its replay wait (10 steps) should still be reached, but those tests need to be rerun to confirm. The class whose friendly test still keeps its own StartMatch needs a look; it may be worth switching over too. What the existing tests must confirm is that the shared walk still reaches "15:00", and that Until still throws with the last screen when its step budget runs out.